When a minigame reward matches no target, firing at it asks for an animation numbered 0, which does not exist, so the shot has no valid animation. The shot should still play on a sensible target, and the mismatch should be logged so it can be investigated.

Today FireToTargetWithReward stores the result of FindTargetWithReward in currentTarget. Per the existing comment, that call returns -1 when nothing matches. The animation name is built 1-based from currentTarget + 1, so a miss becomes GetAnimationName(0). That name is probably "AnimationMiniGame0", and nothing supplies it. currentTarget also keeps the -1, so any later use of it as an index is likely to fail as well.

I'll check for a negative index right after the lookup. When it is negative, I'll emit a warning through PSLog.W under CommonLogCategories.Minigames with the reward's Amount and BenefitType, then fall back to target 0. That way the player still sees a shot and the data problem shows up in the logs. I considered aborting the shot instead, but that would probably leave the minigame flow waiting on an animation that never runs. I'll update the comment to match. A test should feed a reward that matches no target and assert that the first target's animation plays and that a warning is logged.